The student-options data code no longer builds against the shared audit-log helper. Its calls to Log.MultiLog, made when options are added, recycled, restored or deleted, pass the requesting user and the database context under argument names the helper does not accept. The project should compile again. Each of these four operations should still write its audit entry with the requesting user recorded, and the recycle, restore and delete entries should still go through the same context the operation used. Without this, option changes cannot ship and leave no audit trail.

In OptionData, the add, recycle, restore and delete paths each end with a call to Log.MultiLog. The calls pass the data type SOOption, the StudentOptions file type, a file id, the field names "ID", "Name", "Code", "Code", and the items. After these come the named arguments requestorId: and, in three of the four calls, ctx:. The faculty callers in the same project named the user userId: and the context db: before they switched to positional arguments. That suggests the helper's parameters carry those names, so requestorId: and ctx: do not bind and the compiler rejects the calls.

I could switch to positional arguments, as the faculty, teacher, day and setting callers now do. But the recycle, restore and delete calls here pass a context without a school id. Elsewhere the school id sits between the user and the context in positional order, so a positional call would make me fill that slot with a literal null. Named arguments userId: and db: keep the calls short. They also state the intent, and they do not depend on the exact parameter order after the items. The existing requestorId local stays as the value, and only the names change.

The add call passes no context, so it only needs userId:. For the other three, the file id comes from items.FirstOrDefault()?.SO_FileID, which is null when no option matched the given ids. That behaviour does not change. The three calls run after ctx.SaveChangesAsync and hand over ctx. Whether MultiLog persists entries itself when given a context still needs a look, because I am only correcting the argument names and not when the save happens.

Other callers of MultiLog and LogTypedChangeSet across the business layer need the same alignment, and some already appear to be getting it. A test should confirm that the project compiles. It should also check that each of the four option operations produces a log entry with the requestor's id as the user and the expected operation and data type. For recycle, restore and delete, it should check that the entry is recorded for the same context the operation used.